The date mask control still reads its value from the XML form-data node and writes it back through the XML mask-text property. The other mask controls, such as the yes/no one, are moving off that XML layer. The calendar should read and write its value directly on the mask control, with the same behaviour as today, so that every field type works the same way without the XML form data.

Today SetDateText reads Me.FormFieldDataNode.Text. If the trimmed text is non-empty, it casts the text to Date, formats it as "dd/MM/yyyy" and stores it through SetFormFieldProperty with gc_strFORMFIELDMASKPROPERTYTEXT. Otherwise it stores an empty string. The txtDate handler checks IsDate first, then stores the formatted date the same way. Both paths depend on the XML form-field plumbing. The yes/no control is being switched to MyBase.MaskControlValue.Text, and the page base now picks ucCalendar.ascx for DateTime, SmallDateTime and Date fields. So the calendar needs to use the same value holder, or it will read from a node that is no longer kept up to date.

I keep the logic as it is and only change where the value is read and written, to Me.MaskControlValue.Text. Text made only of spaces still clears the field. A non-empty value that is not a date still throws in SetDateText, because the cast is not guarded there. That is worth a look later, but it is not part of this task. In the txtDate handler, text that is not a date still leaves the previous value in place. Tests should check three things. A valid date comes back as dd/MM/yyyy. Text of only spaces gives an empty string. Invalid input in txtDate leaves MaskControlValue.Text as it was.